The zone-narrowing logic for rune monoliths can only be checked by walking around in the game, so there is no way to drive it from self-tests with fixed positions. We want hooks that let a test say how far a stone sits from the edge of a zone circle toward the player, and replay a sequence of player positions to see how the zone's radius shrinks.

Right now `Narrow` changes a live `Zone` in place, working from the player's flattened position, and nearby code moves the zone's `Centre`. Nothing lets a test feed it a known stone, centre, radius and player path and then read back the results. I add two public static helpers. The first does the geometry. It flattens the stone, takes the unit direction from the stone toward the player, and solves the ray–circle intersection. With b = d·o and c = |o|² − r², the distance forward from the stone is −b + √(b² − c). I clamp the discriminant with `Mathf.Max(0f, …)` so a ray that misses the circle never yields NaN. If the player is standing exactly on the stone, the direction normalizes to zero, so that result probably means little.

The second helper builds a throwaway `Zone` with the id "test". It uses the stone as given, a flattened centre and the starting radius, then calls `Narrow` once per walk point and records the radius after each call. This keeps real zones untouched. A test should pin down that the radius never grows along a walk, and that the edge distance for a stone inside the circle stays positive.